When the rules engine runs its "RestoreGameToFixed" sequence during the second tutorial, the client should leave the current match and start the tutorial again from the fixed state shipped as Tutorial02ReloadGame. That means using that state's game id and its seats, and flagging the new match as a tutorial and as a reconnect. Nothing currently guards this flow. If the restart ever picks up the wrong game id, the wrong seat order, or leaves the old match running, players get stuck in the tutorial and nobody notices. This behaviour needs an automated check.

I don't intend to change engine code here. The behaviour should already exist, and my aim is to pin it down with a test in this suite. The test starts a campaign match through MatchTests.startCampaign with scenarioID "Tutorial02" and the "isTutorial" option set. It then registers an iron.match.IronMatchProvider on a GameObject kept alive with DontDestroyOnLoad, and steps the engine once. The provider gets one Tutorial02 entry, with GameID 1 and a single player "Me", and an empty campaigns list. After that it sends a SequenceStarted named "RestoreGameToFixed" followed by a SequenceEnded with the same SequenceID, both tied to the running match's GameID.

The assertions need care. The provider's entry has id 1 and one seat. The expected result is id 2002 and three seats in turn order: Stark, Lannister, Baratheon. A pass therefore shows the restart reads the shipped reload state, not the provider's list. I'm assuming 2002 and those houses match what Tutorial02ReloadGame ships, and I still need to check that data before trusting the constants. I read the houses from IronAttributes.House, with FamilyHouses.None as the default, so a seat with no house shows up as a clear mismatch.

Some edge cases shape the wait. The old match has to be told apart from the new one, so the RunUntil condition waits for an IronBaseMatch that differs from the original and whose MatchData is Initialized, with a limit of 600. I also assert LeavingPlaymat on the original match, which confirms it was actually torn down and not left running next to the new one. Then I check IsTutorial and IsReconnect together with the game id as one tuple, which keeps a failure message readable. The test needs extra usings for Linq, attributes, sequence messages, data and solnerex.core.